When a newer version is found on Linux or macOS, the launcher tries to start the updater executable that sits beside it. It starts it directly, as it would on Windows. The updater is a .NET Framework program and cannot run that way off Windows, so players on those systems never get updated.

Off Windows, the launcher should run the same updater through Mono, with exactly the same arguments: game directory, download URL, checksum, target version and the launcher to restart. The Windows behaviour must not change. A test should confirm the arguments Mono receives.

Today `UpdateBootstrap.EnsureUpToDateOrLaunchUpdaterAsync` does three things. It finds a newer version advertised by the site. It builds a `ProcessStartInfo` for the updater beside the launcher with `UseShellExecute = true`. It calls `Process.Start` and returns false so the launcher exits. That works on Windows. The updater is a .NET Framework executable, though, and on other systems launching the .exe directly does nothing useful. The cause is simply that nothing picks a host for the updater.

The smallest fix keeps the existing `psi` construction and its argument string untouched. When `OperatingSystem.IsWindows()` is false, I swap `FileName` to `mono` and put the quoted updater path in front of the existing `Arguments`. This keeps a single source of truth for the argument list. I don't build a second list or branch earlier, which could let the two platforms drift apart. Quoting the path matters because the updater's file name contains non-ASCII characters, and the game directory could contain spaces. The restart target also contains a space, so I need to check that the existing argument string already quotes it correctly. With `UseShellExecute = true` and a bare `mono`, the process should be resolved through PATH. That is what the test relies on.

The test needs a fake `mono` placed first on PATH. It records its arguments one per line, writing to a temp file and then renaming it, so the test never reads a half-written file. It also needs a local HttpListener serving version 99.0.0, a site config pointing at that listener, and an empty updater file in the base directory. The assertions are that the call returns false and that the recorded arguments are, in order: the updater path, `--game-dir` with the game directory, `--download-url` with its URL, `--sha256` with its checksum, `--target-version` with 99.0.0, and `--restart` with its launcher name. The test waits up to 10000 ms for the file to appear, since the process runs asynchronously. PATH, the config and the updater file are restored or deleted in `finally`.

The test file needs usings for the Desktop, Platform and Updates namespaces, because the test initialises `GamePlatform` with `DesktopPlatformServices`. The test assumes a Unix host (a shell script marked executable). I should check how the suite runs on Windows CI before relying on it there.